In the miner tests, seeding a player's passed levels and scores is written out by hand wherever it is needed. The friend-ranking test repeats the same MaxRound/MaxEnter/Scores setup for two players, separately from the existing helper. I want that setup done in one place, so tests stay short and consistent and can seed any player's state, not just the logged-in one.

The existing helper logs the guest in, takes State(p), sets MaxRound and MaxEnter to the number of scores, and writes each score into Scores starting at index 1. It then calls OpenClassic. That logic is tied to the logged-in player, so the friend test cannot use it. The friend test fills in its own MinerState and the friend's, which it gets from MinerServerPart.State with MinerServerPart.Tables(server), setting the same three fields by hand with literal values. Same rule, two copies.

I'll pull the field-setting into a small static method that takes a MinerState and params int[] scores. The existing helper becomes login, then that method on State(p), then OpenClassic. The friend test calls it twice, with 10, 20 for me and 10 for the friend. Taking a MinerState is better than taking a player, because the friend's state comes from the server tables and not through State(p). The indexing stays the same: level 1 maps to scores[0]. Test behaviour should not change. The friend test should still open classic and find the role_CT/role_tex node under the first points entry.